When a batch item's output path equals its input path, the redirected temporary output is placed in the per-user app data folder under only the file name. Two same-named inputs from different folders then collide on one temporary file. Each item should get its own distinct temporary path.

Today the UniqueFilePathOut getter checks whether FilePathIn equals FilePathOut, ignoring case. If they match, it builds a path under LocalApplicationData, "Cylerel" and Program.ApplicationName, and appends only Path.GetFileName(FilePathOut). The comment above it admits the flaw: inputs named, say, bad.wav in two folders map to the same temp path, so one item's output can overwrite the other's. A hash of the full input path would also separate them. I'd rather give each BatchItem a readonly Guid, formatted "N", created at construction and prefixed to the file name. That keeps the path stable across repeated reads of the property on the same item.

Other code may find or clean up these temp files by bare file name, so that needs a look. The test should build two items with identical in/out paths in different folders and assert their UniqueFilePathOut values differ. I'll also update the comment.